The values read from a DataTable cell for SumAuxUnitQty and BeforeData go through the shared InstanceHolder0247.Format helper. What is wanted is a plain, predictable conversion of the cell value to a string. That way these numbers match the raw database value and behave the same as the other phone and web interface readers.

Right now, when the summary query returns rows, SumAuxUnitQty is set from InstanceHolder0247.Format applied to the first row's named column. BeforeData gets the same treatment from the first row's first column. What Format does with an object argument is unclear from its name. It is also the same helper used to prepare whole SQL strings before they are queried, so it probably does more than stringify a cell. That is the wrong fit for a single database value. Convert.ToString does exactly the stringification I want, and it turns DBNull into an empty string instead of throwing.

I keep the Rows.Count guards and the query calls as they are. The change is only in how the cell becomes a string. Many other readers across the PhoneInterface and WEBEditionName code use the same pattern, so they need the same edit for the behaviour to stay consistent. The Format calls that wrap SQL text stay unchanged. A test should check that a DBNull cell gives an empty string and that a numeric cell gives its ordinary string form.